The code still carries explicit casts inside conditional expressions, such as casting to DateTime? or int? just so a null branch compiles. These casts are noise now that the compiler can infer the type from the assignment target. Remove them without changing behaviour.

In two places a conditional chooses between a value and null and casts the value branch to a nullable type. Row.CleanTo gets the date minus one day, but only for dated checks that have a cleanTo entry. Row.Problems gets result.ProblemCount, but only for Passed or Failed. The casts exist because older C# had no natural type for a value paired with null. With target-typed conditionals, the nullable property being assigned supplies that type, so the casts can go. The same applies to the object cast on DBNull.Value in the @RunBy parameter elsewhere.

This needs C# 9 or later, so the project's language version probably needs a look. I am dropping the casts rather than rewriting the expressions as if/else, because the resulting value, including null, should stay the same. Tests should confirm that undated checks leave CleanTo null and that Skipped and Error leave Problems null.